The sale-property browser on the product editing form sometimes shows properties or values more than once, or shows data from an earlier load. It happens when the sale properties are loaded more than once before the browser uses them, for example after opening the "related items" tab and then the base tab. Both the Taobao and Ralsavel property paths are affected. The browser should fill each property list exactly once, using the most recently loaded data, whatever order the user opens the tabs in. The related-items tab must still open with the correct product category.

Today the Taobao sale-property loader builds `list` and `lstPrdSellProItem` and then subscribes anonymous delegates to `sellProBrowserUC.InitSellPro` and `InitSellProValue`. Those delegates capture the local lists. The Ralsavel loader does the same with `InitRalsavelCustomPro` and `InitSellProContent`, capturing `basicProList`, `custProList` and `lstPrdSellProItem`. An anonymous delegate can't be unsubscribed, so every call adds one more handler. When the control finally raises the event, each stacked handler runs, each with its own older snapshot of the lists. That explains both symptoms: duplicated entries and stale values.

My understanding is that `sellProBrowserUC` clears each event once it has used it, so handlers don't pile up forever. They do pile up when the load runs twice before the control fires. I still need to confirm that behaviour inside the control. The tab loader makes a double load likely. For `tabPrdAss` it calls `RefreshSort(currentSysId, itemId)` directly so that `productProUC.SysSortId` is ready, and then it calls `LoadSellProperty()`. The base tab probably reaches the same loading again when the user opens it later. Nothing marks that work as done, so the handlers are subscribed a second time.

There are two parts to the fix. First, the lists move from captured locals into private fields, one per list, for both paths. The handlers become named methods that read those fields. Each loader stores its lists, then removes and re-adds its named handlers. Removing a handler that isn't attached does nothing, so this leaves exactly one subscription per event, and it always points at the newest data. I considered guarding with a "subscribed" flag instead. I rejected it because the control clears its events after use, so a flag would fall out of step with reality. The remove-then-add pattern doesn't depend on that at all.

Second, the related-items tab now calls `LoadTabPage(tabPrdBase)` instead of calling `RefreshSort` directly. That routes the category setup through the normal base-tab load, so `SysSortId` is still set before `productAssociationUCL1.Initial` runs. I need to check that `LoadTabPage` consults `dicTabPageAndLoadState` and skips a tab that is already loaded. Otherwise this could load the base tab twice, or recurse. The comment there has to say that the base tab is loaded first, rather than mention `RefreshSort`.

Some edge cases. The fields start out null, but the handlers are only attached by the loaders, after the fields are assigned, so an event can't read an unset field. A product can go through the Taobao loader and then the Ralsavel loader. Each path has its own fields and its own events, so neither overwrites the other, which matches the old behaviour. Reloading for a different item replaces the field contents, and the single handler then passes the new lists along. That is the intended change from the old captured snapshots.

A test should open the related-items tab first and then the base tab. It should check that the sale-property browser gets each initialise call once, that the lists match the last load, and that the association control receives the right `SysSortId`. A second case should call the same loader twice before the control fires and confirm that only one set of properties appears. Running that case on both the Taobao and Ralsavel paths would cover all four events.